In the Google Earth live view, pressing Stop right after Start, before the first export has happened, does not reliably end the live view. Wama_Live.kml can still get written afterwards, or the live view still counts as active. Stop should always end it completely, whenever it is pressed, so no stale live file appears.

The existing live view test covers Start, periodic refreshes of Wama_Live.kml, following the aircraft, the 3D model choice and Stop after several exports. It never presses Stop before the first write. Probably Start sets up the first export in a way that Stop does not cancel, such as a timer tick or a queued callback that is already pending. The export then runs anyway and writes the file, and possibly turns `geLiveActive` back on. Stopping the timer alone is probably not enough if that pending work can still run. I think the export path itself should check that the live view is still active before writing, and Stop should clear `geLiveActive` whatever state the export is in. I still need to look at how Start schedules the first write.

In the test, I press bStart and bStop together in one UI call so no tick can run between them. The interval setting is 1 at that point. I then wait 2.5 seconds, which probably covers more than one interval, and assert that the live file does not exist and that `geLiveActive` on the main form is false. After that, the normal Start flow runs on as before.